Device descriptions whose Physics attribute is empty, missing, or starts with a letter other than Y or K never reach the device list, so such devices (for example an SoE drive without Physics) cannot be installed or used. Every device should be listed. Only Y/K devices should additionally get their hidden HideType entries.

Right now the loop adds `devdescbuilder` to `_devdescbuilders` only from inside the nested checks. First it checks that `sdevicePhys` is non-null and non-empty, then that it starts with "Y" or "K". So the original builder is appended only for Kompfaxis-style devices, and everything else is silently dropped. The comment above the checks even records this. The intent of the checks is narrower. They exist to decide whether HideType nodes (`devKompf`) for the other revisions must be created. They were never meant to gate whether the device itself exists.

I'll keep the Physics checks around the HideType creation only. I'll move the add of the original builder after both blocks, so it runs unconditionally. I'll also reword the comment to match. The edge cases are a null Physics, an empty string, and a non-Y/K letter, and all three must now yield exactly one entry. A Y/K device should still get its hidden entries plus the original, with no duplicate. The test should assert that a description lacking Physics, such as "Test SoE drive", appears in `DeviceRepository.Devices`.